Saving template content from the writer control sometimes drops the end of the document. The stored base64 text is cut short, so the XML that Init later decodes is incomplete or invalid. Saved template and record content must always hold the full document.

Both save paths in this event class create a StreamWriter with UTF-8 encoding over a MemoryStream. They call writerControl.ExecuteCommand("SaveFile", false, sw) and then read ms.ToArray() to build the base64 string. StreamWriter buffers its output, and nothing pushes that buffer into the MemoryStream before ToArray runs. Whatever is still in the buffer is missing from the array, so the encoded content is truncated. The comment in the first path already states that flushing must happen before ms.ToArray(). The code does not do it.

I am adding sw.Flush() right after ExecuteCommand in both places, before anything reads the stream. I considered closing or disposing the writer first, but that would also close the MemoryStream. ToArray still works on a closed MemoryStream, but it would change the using-block structure for no gain. A test should save a document large enough to exceed the writer's buffer, decode the base64, and check that it matches the full UTF-8 XML from the control, including the closing tags.